The minichiller alarm code remapping is written with the raw numbers 40 and 83. They silently duplicate the offset and upper bound used elsewhere for minichiller alarms. The remapping should follow the shared definitions, so the offset and the last valid alarm code can only change in one place.

Right now, when CanIncrementAlarmCode allows it, the code adds 40 to _alarm.Code. That check casts the code to int, adds 40, and compares the result with 83 using <=. The comment notes that code 44 stays unchanged, because 44 plus 40 goes past 83. MinichillerItem already has MinichillerAlarmCodeOffset, which GetDisplayAlarms uses for the same shift. Its filter for displayed alarms compares against 83, and that 83 is being replaced with AlarmCode.mc_medium_pressure_low. I'll use the offset constant and that enum member here as well, so the two places cannot drift apart.

This assumes MinichillerAlarmCodeOffset is 40 and mc_medium_pressure_low is 83. I still need to check both values, or behaviour changes. The comparison stays <=, so the bound stays inclusive. A test should pin down that the highest code that still fits maps to exactly mc_medium_pressure_low, and that code 44 is left unchanged.